Checking in a new tool whose tag was read by the reader does not work. The reader reports tags as 64-bit decimal numbers that can be 20 digits long, but the tag association, and the history entry written alongside it, do not keep the full tag. New tools must be linked to their complete tag ID, so that later scans, check-outs and decommissioning find them.

InsertTagAssoc builds its INSERT by passing TagAssocRec.TagId through StringToInsertValue with a length of 16. The TagAssocHistory insert does the same with 16. AssetId already goes through with 20 in both statements. A tag written as a 64-bit number in decimal can reach 20 digits, more than 16. So the cause is probably that StringToInsertValue truncates or rejects a longer value. The association then stores a different tag ID, or the insert fails, the exception is logged, and the call returns False.

The fix is to pass 20 for TagId in both statements, the same limit AssetId uses. Both have to change together, or the history row and the association row could disagree about the same tag. I still need to confirm that the TagId columns in TagAssoc and TagAssocHistory are at least 20 characters wide. I also need to check other places that take a tag ID, such as lookups and deletes, for the same limit of 16. A test should check in a brand-new tool whose tag is a 20-digit number near ULong.MaxValue. It should then assert that the TagAssoc row holds that exact tag and that the label shows it.